The network adapter helper code in WindLDR.PLCCommunication walks WMI network adapter configuration instances in several places, and every loop and local names the current item `obj`. That generic name says nothing about what the value holds, which makes these methods harder to read and review. Each place should name the variable for what it is, a network adapter configuration object, so readers can tell at a glance what is being inspected and returned. Behaviour must not change at all: same filtering, same captions, same IP address lookup, same return values.

Several methods in this class enumerate `networkCfgClass.GetInstances()` from a `ManagementClass` built on `NetworkAdapterConstants.MANAGEMENT_CLASS`. One collects the names of IP-enabled adapters, taking the caption with its first 11 characters cut off and looking for a wired PCI adapter by its description. One returns the instance whose trimmed caption matches a given adapter name. One checks whether a named adapter is still alive and stores it in `this.currentAdapter`. A fourth calls `GetAdapter` and reads the first entry of the IP address array. In all of them the `ManagementObject` variable is called `obj`.

Nothing is broken. The problem is readability. `obj` could be any WMI object, and in methods that also handle strings like `adaperName`, `description` and `cableNetwork`, the reader has to keep the type in their head. Since each of these objects is an adapter configuration instance, I'll call it `adapterConfig` everywhere. Using one name in every method matters more than the exact word. It keeps the loops looking the same, so anyone comparing them can spot the real differences, such as the order of the conditions.

I'm keeping this a pure rename. The repeated loops suggest pulling out a shared enumeration helper, and the misspelled `adaperName` and the magic `Substring(11)` are also tempting to fix. Each of those either changes structure or touches names outside this small scope, which would mix behaviour risk into a change meant to carry none. Both the `IPENABLED` check and the caption-match check go through `&&`, and the lines do not show that their order matters, but I'll leave each condition's order exactly as it is. The casts `(bool)` and `(string)`, the indexer keys and `Substring(11)` all stay as they are.

Scope matters for a rename. Each `obj` is either a `foreach` iteration variable or, in the IP-address method, a local assigned from `GetAdapter(adapter)`. So renaming inside each block cannot clash with another name in that method, as long as nothing else in the same scope is already called `adapterConfig`. I'll check that in each method. I also have to catch every use in each body, including the `return` in the lookup method and the assignment to `this.currentAdapter`. A missed one will fail to compile, and since this file is the only thing changing, the compiler catches that.

Nothing outside these methods should need to change. The method signatures, return types and the `currentAdapter` field stay as they are. A local variable name is invisible to callers. I should still search the rest of this file for any other `ManagementObject obj` loops over the same class, so the naming ends up the same across the file and not only in the methods I happened to open.

A test here only needs to confirm that behaviour is unchanged. The results depend on the machine's real adapters through WMI, so the practical check is that the project builds. If there are existing tests or a manual routine for adapter listing, IP lookup and the alive check, I'll run them and compare before and after: the same adapter name list, the same chosen cable network, and the same first IP address for a known adapter.